The survival cinematic has no test that covers how it escalates over time. Level tests can only load level 1, so survival levels cannot be exercised at all. We want a test that loads a survival level and confirms that survival keeps spawning waves. It should also confirm that, after a while, more enemies are allowed on screen and that they get harder.

The level test base class always loads "level1.0" through Scenes.LevelRoot, so a test cannot reach a survival level. I plan to give Level an optional level name that defaults to "level1.0". Existing callers keep working unchanged, and the new test can ask for "slevel1.0". This seems better than adding a separate helper, which would repeat the root setup. In the test, I build a CinematicSurvival scene and give it a single vampire enemy type. I then hook it up as the VirtualCheckpointCinematicScene of the first CheckpointManager, so it starts when the level starts.

The test should pin down several things. Two enemies should appear at first. After three waves are cleared, there should be six kills, and each wave should respawn to two. After about 31 seconds, the max enemies on screen should be three. DifficultyFactor should sit in a band around 1.2, and the chance of rage spawns should be above 0.1. A third enemy should then actually appear. The hero is made unhittable so that the run cannot end early. Each wait for enemies uses RunUntil with a timeout, so a stalled spawner fails instead of hanging. The test finishes with NoErrors.